Two bugs in the main window of the localizer. First, if the user sorts the strings grid by a column and then edits a cell (variable name or one of the Create/Use checkboxes), the edit lands on the wrong string. It goes to whatever string used to sit at that row position before sorting. Second, toggling "Show full paths" before ever running "Process Files" should not try to redisplay a file list that does not exist yet. Later processing should then show short names as chosen. Edits must always go to the string the user actually sees on that row.

Right now, when a file is selected in lstFiles, the form clears gridStrings and adds one row per StringBlock in allStrings, in list order. gridStrings_CellEndEdit relies on that order. It reads allStrings[e.RowIndex] and writes the edited value into VariableName, UseInSourceFile, CreateAndUse or CreateResource. The class summary even states that grid row i always maps to allStrings[i]. That holds only until the user clicks a column header. A DataGridView sort reorders the rows, but allStrings keeps its order. After sorting by the text column, row 0 may show "Apple" while allStrings[0] is still "Zebra", so the edit corrupts the wrong block.

I could keep a separate index map and rebuild it on the grid's Sorted event, or I could turn sorting off. Disabling sort takes away something useful, and a side map is one more thing to keep in step. The simpler fix is to store each StringBlock in its row's Tag as the row is added. Rows.Add returns the new index, so I can set Tag in the same statement. CellEndEdit then casts Rows[e.RowIndex].Tag back to a StringBlock and assigns to that block. The binding travels with the row whatever the sort order. The bool casts on checkbox values stay as they are, and so does the name-based column switch. I'll update the summary and the inline comment so they no longer promise index mapping.

The second problem is chkShowFullPaths_CheckedChanged, which calls LoadFileList unconditionally. Before the first processing run preFiles is null, so there is nothing to reload. LoadFileList probably does not cope with a null list, and it should still be checked. I'll only call LoadFileList when preFiles is non-null. When the user later presses Start, the list is built with the checkbox's current state, so the choice still applies.

Edge cases: CellEndEdit is already guarded by allStrings being non-null and a selected file. Every row comes from the loading loop, so Tag should always be set. If the grid allowed user-added rows, a new row would have a null Tag. That is worth confirming in the designer settings. It's probably off, since rows are filled only in code.

Tests should cover both cases. For sorting, process a source with "Zebra" before "Apple" and sort ascending by colString. Edit colVariable on row 0 and assert that AllStrings[1] (Apple) of the file item gets the new name. For the checkbox, clear chkShowFullPaths before pressing Start and check that the first list entry reads as the short name "Source0.cs".